The beam component keeps a public `distance` field that records where the beam stops. It is bookkeeping that adds state to reset and keep in sync. The beam should track only what it hits, with the field dropped so the component stays lean.

Right now the beam holds, besides `state`, two hidden public fields: `hit`, the GridObject that stops it, and `distance`. When the state changes, both get reset. The cast loop sets `distance` to `range` before it starts. It then steps by STEP from the origin along forward, asking `PlayGlobal.level.grid.At` for an object at each point, and writes the step value into `distance` once something is found. That field is extra state to maintain in three places. The only thing I care about is whether something was hit, and the step loop already ends as soon as `hit` is non-null. So I'm removing the field, its resets and its assignments, and updating the summary comment so it talks only about `hit`.

Before I delete it I need a project-wide search for any other reader of `distance`, for example visuals that scale the beam length. Because it's a public field, any such caller would stop compiling. Nothing in the loop changes, and `hit` stays null when nothing in range is struck. A test should check that `hit` comes back as the first blocking object along the beam, and as null when nothing lies in range.